The camera-follow code in the game board base class and the cell-group class it relies on use cryptic names. The actor is called `me` or `_me`, the mass center is `mc`, the cell list field in BacteriaActor is `_me`, and the point passed to the max-distance helper is named `mass` even though it is a position. Because of this, the zoom and pan logic is hard to read and easy to misread. The names should say what each value holds. Behaviour must not change at all: the camera's zoom, pan and the background parallax should stay exactly as they are.

HandleCameraByActor takes a BacteriaActor called `_me`. It returns early when the actor has no cells. Otherwise it takes the mass center into `mc` and copies the camera's z into it, then refreshes the radius. The zoom target is the larger of 17 + SumRadius * 1.5 and the max distance from `mc` times 1.1 plus MaxRadius, and the camera lerps toward that size and toward `mc`. The caller above builds a throwaway actor named `me`. In BacteriaActor, the cell list is also `_me`, and MyMaxDistance takes its reference point as `mass`. A reader could take that for a mass value rather than the center position it really is. None of these names describes its contents.

I plan a pure rename. In this file, `me` and `_me` become `actor` and `mc` becomes `massCenter`. In BacteriaActor, the list becomes `_cells`, MyMaxDistance's parameter becomes `center`, and the locals in MassCenter become `center` and `totalMass`. I could also rename MyMaxDistance or the Cells property, but public members may have callers elsewhere, so I keep those signatures. Only private fields, locals and parameters change. The explicit float cast inside InverseLerp can go, because the int count converts implicitly and the result is the same. Renaming a parameter could break callers that pass it by name, but that seems unlikely for these methods, and I should still grep for it.

No arithmetic, constant or condition changes. The empty-actor return, the 0.01 floors, the 1.1 margin and the lerp rates all stay. A quick regression check is enough: build a group of cells at known positions and masses, and assert that MassCenter, MyMaxDistance, SumRadius and the resulting camera size and position are identical before and after the rename. Also check that an empty actor still leaves the camera where it is.